The generated MySQL parser code is noisy in the spots where a token is assigned to a labeled field of the rule context. In the view-algorithm, trigger-timing, trigger-event and trigger-ordering rules, the result of inline error recovery is cast to IToken before it goes into the field. That cast looks unnecessary, and it makes these spots differ from the similar assignments elsewhere in the parser. The generated code should use one plain form for token-label assignments everywhere, with no change to how anything parses.

Right now, when the lookahead token is not one of the allowed keywords, the algorithm, timing, @event and ordering labels each take the value of ErrorHandler.RecoverInline(this) cast to IToken. The same labels are first filled from TokenStream.LT(1) with no cast, so the field type already takes a token directly. The cast probably adds nothing and only clutters the code. The same kind of clean-up is going on in other parts of the parser, where `((PartitionOptionContext)_localctx).option` and `((BitExprContext)_localctx).op` become `_localctx.option` and `_localctx.op`, and the AdaptivePredict_N loop variables become `_alt`. The aim everywhere is one plain, consistent style for generated code.

My plan is to drop the cast and assign the RecoverInline result directly. I'm not adding a cast to the LT(1) assignments, because the goal is less ceremony. This only compiles if RecoverInline's declared return type can be assigned to the label's field type. The sibling files already assign RecoverInline to `_localctx.option` and `_localctx.op` with no cast, which points to the return type being IToken. I should still confirm that for these four fields before relying on it.

Behaviour must not change. The labels still get the lookahead token, or the recovered token on mismatch, and ReportMatch still runs on success. A test should parse CREATE VIEW with each ALGORITHM value and CREATE TRIGGER with BEFORE/AFTER, each of INSERT/UPDATE/DELETE, and FOLLOWS/PRECEDES. It should check that each label holds the expected token, and that malformed input still goes through recovery without throwing.